The Theriz94 art session data class and the routine that creates it carry meaningless short names: the class is `ec`, its back-reference to the app is `cya`, and its handlers are `cyb` through `cyf`. The file header comment repeats `ec` and `rv`. Anyone tracing which handler counts save failures, boss victories or boss defeats has to read each body. These should get descriptive names that say what they do, consistent with the sibling sessions, with no change in behaviour.

Right now `ec` holds the session state for the earned Theriz94 art run: `p`, `output`, `original` and the `creature` action. It also has five forwarding members. `cyb` passes a notice to `CountTheriz94SaveFailure`, `cyc` passes a combat id to `CountTheriz94BossVictory`, and `cyd` passes an enemy and a killed flag to `CountTheriz94BossDefeat`. `cye` returns `End()` and `cyf` wraps `ApexSourceMatches`. The host routine binds these as delegates. Nothing is wrong functionally. The cost is readability. The sibling `EarnedWeapon168Run` is moving to `app`, `OnNotice`, `OnCombat` and `OnCreature`, so I'll use the same vocabulary here. The class becomes `Theriz94Session`, the field becomes `app`, and the creator is referred to as `Theriz94HostRoutine` in the header. `cye` becomes `Run` and `cyf` becomes `SourceMatches`.

Because the class is partial, the other half in the Run file needs the same class name, and any uses of `cya` there must follow. The routine that creates the session and assigns these method groups has to be renamed and updated in step. I'll search the project for each old identifier, since the short names could collide with unrelated members elsewhere. The method signatures stay exactly as they are, so delegate binding is unaffected. There is no new logic to test. A build that passes, plus a run of the Theriz94 proof showing the same save-failure and boss counts, confirms the rename is behaviour-neutral.